In the rounded-rectangle drawing helper, DrawRectangleRounded, the corner size lives in a local called `num`. The name says nothing about what the value is, so the arc arithmetic is hard to read and easy to get wrong when someone edits it. The local should carry a name that says what it is, and the drawing output must stay exactly the same.

Today DrawRectangleRounded first takes one off the bounds height. It then starts `num` at 8 and lowers it to the width or the height when either is smaller. Only when it is still at least 8 does it build a GraphicsPath from four 90-degree arcs, close the figure and draw it with the pen. Each arc uses `num - 1` as both width and height, and the arcs are offset from the right and bottom edges by `+ 1 - num`. That makes `num` the corner diameter, but nothing in the name says so. I'm renaming it to `diameter`. It is the width and height of the bounding box handed to AddArc, so "radius" would mislead. I'm also leaving the arithmetic alone. Tidying expressions like `num - 1` or moving the 8 into a constant would risk changing pixel output, and that is not the goal here.

Behaviour must stay exactly as it is. That covers the early height decrement, the clamping to width and height, and the `>= 8` threshold. A tiny rectangle still skips the path block, and whatever follows it in the method stays as it is. The name is local, so no callers are affected. The same kind of rename is going into GetCurrentThemeName, where `flag` becomes `succeeded`. A rendering comparison before and after, covering rectangles at the threshold, below it, and larger, should show identical output.